Creating a new nutrient cost constraint row through the constructor that takes a nutrient id and a constraint type name fails. The row sets Use while it has no CostConstraint to write into. Switching the currency while editing one cost bound is also fragile: reconverting the other bound goes back through a property setter, and that can lead back into the first setter. A fresh row should come up with a constraint for the same nutrient and constraint type, marked as used and as changed. A currency switch should reconvert the other stored bound exactly once.

The constructor sets NutrientId and ConstraintTypeName, then sets Use = true. The Use setter writes into CostConstraint. Nothing in this constructor assigns CostConstraint before that, and the comment asks for it to be assigned "before this constructor runs", which a caller cannot do. So the row probably fails with a null reference the first time it is built this way. I will create a NutrientCostConstraint in the constructor with the same nutrientId and constraintTypeName, just before Use. That keeps the documented order: the constraint exists first, then Use sets it up, and the row starts flagged as changed. I will update the summary comment to match.

In VisualMaximalCostMinimum, when currencyChanged is true and a maximum is stored, the setter reassigns VisualMaximalCostMaximum. That runs the whole maximum setter: it converts, calls FlagAsChanged, and checks currencyChanged again. The maximum setter does the same thing back to the minimum setter. The code only ends this loop because it assumes the nested call sees the currencies as already equal. That assumption lives in whatever computes currencyChanged, which still needs a look. I do not want termination to depend on it. Instead, each setter writes the other stored bound directly, using the same conversion the setter itself uses: the shown value times MaxCostFactor, divided by PriceWeightUnitFactor. The null check on the other bound stays.

Because the setter is bypassed, the other bound's visual property may no longer raise its own change notification here. I need to check whether the rest of each setter already notifies for both. Tests should cover three things. Constructing a row does not throw and gives a CostConstraint with matching ids, Use true and the changed flag set. A currency switch on either bound converts the other stored bound once and returns normally. A null other bound stays null.